When I turn off connection design in the criteria, the connection groups already in the design stay where they are. They no longer mean anything and can mislead the user. Disabling connection design should delete those groups, so the design only holds connection groups while the feature is on.

Right now ModifyCriteria works out the reach of the criteria change from its level and drops the matching derived data: the mesh for model settings, generated loads and results for load and analysis settings, unity checks for design settings. Nothing in it looks at connection groups, so they are kept when EnableConnectionDesign is switched off. I'll handle that right after mCriteria.CopyFrom(template), but only when change.ChangedConnections is set and the template has connection design off. In that case I take each group in mDesign.ConnectionGroups, remove it with RemoveConnectionGroup, and record it through change.Remove. That way undo and the views see the deletion as part of the same change.

I iterate over a ToList copy because removing groups while walking the live collection would modify it mid-loop. Passing the group to change.Remove takes a cast to BaseData, and that needs the IXRARIX.Data using. The removals happen before DropDerivedData, so that step runs on a change that already includes them. Turning connection design back on should not bring any groups back. The doc comment needs a sentence about this. A test should build a frame whose connections get grouped, check that groups exist, then disable connection design and check that ConnectionGroups is empty.